In the garage, when browsing trains with Next/Prev, the upgrade shop shows prices and buy buttons that belong to the train shown before, not the one on screen. For example, a train whose wagon count is already at maximum still makes the next owned train look maxed out. Each train's shop entries should reflect its own saved upgrade levels as soon as it is selected.

Both train-switching paths in TrainSelect do things in the wrong order. Each sets Global.TrainSelect, then calls mag() (only when the "store" value is non-negative in the second path) and play(), and only after that loads each slider's value from PlayerPrefs "Svalue" + train + index. The comment already says mag reads Global.TrainSelect. mag probably also takes its prices from the slider values. If so, it is reading the previous train's levels. That would explain a maxed slider on train 1 carrying over to trains 0 and 2.

The fix is to load the sliders right after setting Global.TrainSelect and before calling mag() and play(). I'll change both paths the same way and update the comment to say why. I'm not moving the price logic into mag itself, because the slider load is already in place and reordering it is the smaller change. The test should set Svalue13 to 4 and mark train 2 as owned. It should then check that money[3] reads "100" and buybutton[3] is active on train 2. After browsing back to train 0, money[3] should still read "100".